The reprint workflow is missing from the menu. Menu entries 404, 405, 407, 408, 410 and 414 open nothing today. These cover the reprint pages, reprint request, reprint review, printing approved reprints and the outer-box label. Users need them so a damaged label can be requested, approved and reprinted.

The form factory is a switch on the menu id that returns a new page instance. It currently jumps from 403 (UDI_PRINT_REVIEW) to 409 (firstcheckform), then to 412 and 413. Any menu row configured with 404, 405, 407, 408, 410 or 414 probably falls through to whatever the default branch does, so the page never opens. The reprint pages exist as classes, for example UDI_UDICDY_REVIEW, a UIPage with a parameterless constructor that lists requests and opens UDI_UDICDY_REVIEW1 on double-click. The cleanest fix is to map each id to its page in the same switch, keeping the ascending order. UDI_UDICDY_REVIEW1 is a dialog opened from the review page, not a menu page, so it gets no case.

Whether 406 and 411 need entries still needs a look. I am not inventing ids for them. The menu table rows for these ids may also have to be seeded elsewhere. Tests should construct UDI_UDICDY_APPLY, UDI_UDICDY_PRINT and UDI_UDICDY_REVIEW directly. They should check three things: a request is saved once per UDI and template, a duplicate is refused with "当前UDI已经申请过该模版打印", and only an approved request prints.